The department/position list dialog repeats its own "nothing selected" check in both the update and delete handlers. Each copy has its own wording ("更新する部署、役職を選択してください。" and "削除する部署、役職を選択してください。"). The user list dialog does the same thing. These checks should behave and read the same as the clerk list dialog's. That keeps the messages consistent and means the logic lives in one place.

Today UpdateButton_Click and DeleteButton_Click each test whether BushoListView.SelectedIndices.Count is 0. If it is, they show an error box whose text names the action, then return. Otherwise they read SelectedIndices[0] as intIndex. ClerkListDialog already has GetSelectedIndex(ListView, string). It shows a message when nothing is selected and returns -1, otherwise the selected position. It is private, so the other dialogs cannot call it. I'll make it public and call it here with "部署、役職". Then I only need to check for a negative result before using intIndex against bushoDataList. I prefer this to writing a new shared helper or another local copy, because the clerk dialog's version is already in use and gives the behaviour I want.

The visible result is that the message loses its action verb. Judging by the user dialog's test, it probably becomes "部署、役職を選択してください。" for both buttons. The user list dialog gets the same treatment with "利用者", and its test expectation has to change from "更新する利用者を選択してください。" to "利用者を選択してください。". I should check that the helper still takes the first selected index, so behaviour with several rows selected doesn't change. A test should press update and delete with no selection and assert two things: the generic message appears, and no busho data is changed or deleted.